The SignalRouting service code still imports the old `Da` FAPI framework namespaces, which the rest of the access layer has moved off in favour of `DeviceAccess`. It should build against the current framework contracts, consistent with the neighbouring service files.

Right now this file pulls in five namespaces under `DORVINIX.ZENLANIA.Fitting.Da`: the FapiFramework root, Contracts, Implementation, ServiceCommunication and Util. It also tags `Communication_8_0` with an unqualified `ImplementsService` attribute for SignalRouting, ID 29u, version 8.0, released. The sibling service and configuration files are switching to `DORVINIX.ZENLANIA.Fitting.DeviceAccess.FapiFramework.Contracts`. As far as I can tell, `FapiCommunication` only needs that Contracts namespace, so I plan to collapse the five imports into that single one.

Once those usings are gone, the bare `ImplementsService` probably no longer resolves here. Elsewhere, NoiseReduction keeps the attribute by qualifying it as `global::FapiAccessLayer.ImplementsService`, while ChannelGain, HearingLossAssessment and Datalogging drop it from their nested classes. I am following the latter pattern and removing it from `Communication_8_0`, not re-qualifying it. I still need to check whether anything discovers SignalRouting 8.0 through that attribute, since it may now go unregistered. I also need to confirm that nothing else in this file uses types from the dropped Implementation, ServiceCommunication or Util namespaces. A test should at least pin down that the project compiles and that `Communication_8_0` can still be obtained for SignalRouting version 8.0.